A stored report flagged to use the points chosen in the scheme (r_choosefid) ignores that flag. The report tab lists every point instead of only the chosen ones. Reports marked this way should show just the selected points, so users get the report they asked for.

When the report parameters are loaded from the GetReportParams table, report.UseSelect is set from r_choosefid. Right after that, the next assignment overwrites it with r_isvedom. So whatever r_choosefid holds, UseSelect ends up carrying the departmental flag. A report with r_choosefid = 1 and r_isvedom = 0 therefore never limits itself to the chosen points. The second assignment looks like a copy-paste slip. r_isvedom probably belongs to some other property, and I still need to check whether anything reads that value through UseSelect. For the bug itself, the fix is to drop the overwriting line, so UseSelect comes only from r_choosefid.

A test should set r_choosefid to 1 on a stored report and fill half-hour data for two feeders. It should then select only the second point in the scheme, run the report grid for one day, and assert that the only named row is "Feeder 2". It should also restore r_choosefid and delete the data afterwards.